The unit service tests never check whether updating a unit keeps its internal type code. A call to UpdateUnit or UpdateTenantUnit could overwrite or zero the stored TypeCode on TbUnits, and the suite would still pass. The test should show that a unit's type code is set when the unit is inserted and stays the same after owner and tenant updates. A lost type code would otherwise go unnoticed.

In its present form the test inserts units U1/A1 and U1/A2. It looks up A1's UnitId, runs UpdateUnit and then UpdateTenantUnit, and checks only what GetUnitById and GetOwnerAndTententUnitById return. Neither request carries a type code, so if the update path builds a fresh entity or maps the request onto the row, TypeCode could drop to 0 and the read-back assertions would not catch it. TypeCode probably isn't exposed on the read models, so I have to check it directly in the database.

I'll add a small local function that opens a context through Db(), reads TbUnits for a1 and returns its short TypeCode. I'll capture that value right after insert. After both updates I'll assert that it is non-zero and that a second read equals the captured value. The non-zero check matters: if insert also failed to set the code, the equality would pass trivially on 0 == 0. Each read opens its own context, so the second read sees what the updates committed rather than a cached entity. If the equality check fails, the update handlers need to keep the existing value. That would be a separate fix, and I'd rather confirm it with this test than assume it.